In the monster knockback code, the squared player distance is stored in a variable called `mod`. The name suggests a modulus or modifier, so the push formula is hard to read. Rename it so the formula reads clearly, and keep the knockback behaviour exactly as it is.

When the player is closer than 300 units and HandleCollisions returns false, this block sets justHit. It then pushes the monster horizontally by 22.5 minus the distance squared over 4000, moving it away from the player. Monsters with monType 2 and above are pushed vertically by the same amount. The comment above the block already explains the push in terms of d², but the variable holding that value is named `mod`, and a reader has to trace it back to see it is distance times distance. I'll rename it to distanceSquared so it matches the comment. This is simpler than pulling the whole push amount into a helper, and it keeps the change to one name.

The float arithmetic, the branch conditions and the 4000 divisor all stay the same, so the knockback amount should be unchanged. The variable is local, so no other code can refer to it. A test could check that knockback at d = 200 is still 12.5 per call and that it is zero at 300.